In the PedidoCompraProduto business view, GetLogPedidoItemCounting and GetLogPedidoItemMovimentacaoCounting return row counts without applying the authorization rules used for the matching LogPedidoItem and LogPedidoItemMovimentacao queries. A caller who is not allowed to run those queries can still get how many rows exist, for any filter. These counts should follow the same permission rules as their queries. A denied caller should get the query's authorization error instead of a number. Already-authorized calls and unfiltered calls should behave as they do now.

Right now both counting methods go straight to work. They deserialize serializedEntitySearch, or use an empty list when it is null or empty, build the filter and return the count. Nothing in them consults LogPedidoItemQueryCustomAuthorizationAutoAttribute or LogPedidoItemMovimentacaoQueryCustomAuthorizationAutoAttribute. They are marked [Ignore], so the attribute-based authorization on the query operations probably never reaches them when another method calls them.

I will open each method with the guard pattern already used on other operations. If IsSecure is false, and either there is no AuthorizationContext or the current ServiceContext operation has a different name from this method, I create the matching query attribute and call Authorize(this). Any result other than Allowed becomes a DomainException carrying the result's ErrorMessage. Otherwise I set IsSecure to true. I check the operation name so a call that is itself the named operation relies on the framework's own check and is not authorized twice. I use the query attribute rather than writing a new rule so the count and its query can never disagree about who is allowed. Once IsSecure is set, later internal calls on the same instance skip the check.

The same guard goes into the item and movimentação counters in PedidoCompra, the LogPedido and LogPedidoMovimentacao counters in both namespaces, and GetGalralioPedidoStatusCounting. A test should check three things: a denied caller gets a DomainException with the attribute's message and no count, an allowed caller gets the same count as before, and IsSecure is true after a check passes.